Many files under PriteDor.Models.Implementions carry `using` directives they no longer need, including some for namespaces tied to views, plugins or Android. The imports should list only what each file actually uses. This cuts compiler and IDE noise, makes real dependencies readable, and lowers the chance of name clashes.

This file imports BrilaTor.Interfaces.Abstracts, BrilaTor.Models.ObjectCalculations, PriteDor.Implementions, PriteDor.Interfaces.Project.Test and PriteDor.Models.ObjectCalculations. As far as I can tell, nothing in the file uses them. I'll drop those five and keep the ones it needs: the DrateViaProgrammer namespaces, Decoders, and the Project interface namespaces for BrakeControl, Effects, MotorControlTheory, Protocol and Sound. I'll do the same in the sibling decoder files rather than leave this one clean and the rest inconsistent.

The risk is ambiguity that shifts once imports change. In one place, `Sound.ISoundslot` resolves through an import that is going away, so I'll spell it out as `Interfaces.Project.Sound.ISoundslot`. `Models.BaseDecoder` can become plain `BaseDecoder`. Where `ISusi` could bind to two namespaces, I'll pin it with an alias to PriteDor.Interfaces.Project.Protocol.ISusi. A plain build with no new errors or ambiguity warnings is the check. There is no runtime behaviour to test, but existing decoder tests should pass unchanged.